The Facebook plugin no longer matches the shared play-style and album-mode names that the rest of the project now uses. The settings pages refer to RANDOM, SEQUENCE and MYALBUM, but the plugin class still uses the older names, so the project does not build as one piece. Random shuffling, the account dialog and photo ordering should keep working exactly as now under the current names. Separately, the login check crashes when the session query returns nothing, and it should report an invalid session instead. The meaning of its two result codes should also be written down.

The plugin class branches on `ch.PlayStyle` and `channel.PlayStyle` in two places. In random mode both rebuild the photo list in shuffled-index order; the latest and sequential cases do nothing. It also switches on `ch.AlbumMode` to open `MyAccount_Modify` for the own-account mode and to do nothing for the group mode. All of these use names like `PS_Rnd`, `PS_Least`, `PS_Seq`, `MODE_AC` and `MODE_GROUP`. The settings code now uses `PLAYSTYLE.SEQUENCE`, `PLAYSTYLE.RANDOM` and `ALBUMMODE.MYALBUM`, so the shared definitions have probably moved to those names. I still need to check them for the latest and group values. My guess is `LATEST` and `ALBUMCLASS`.

The fix is a one-to-one rename: `PS_Rnd` becomes RANDOM, `PS_Least` becomes LATEST, `PS_Seq` becomes SEQUENCE, `MODE_AC` becomes MYALBUM and `MODE_GROUP` becomes ALBUMCLASS. No branch changes its behaviour. I won't add fallbacks or keep the old names as aliases, because one vocabulary is easier to follow. Stored channel data that holds these enums as numbers or strings still needs a look, in case the rename moves serialized values.

The login check in the authenticate region builds the condition as session key empty, then `response.Contains("error")`, then `response == null`. When the request returns null, `Contains` throws before the null test is reached, so the check crashes instead of returning 33030. I'll move the null test ahead of `Contains` so short-circuiting protects it, and fix the comment to match.

The bare numbers 33024 and 33030 are opaque to callers. I'll add a small documented public enum that names them as valid and invalid session key. For now the method keeps returning the int literals, so no caller's type changes.

Tests should check that an empty session key, a null response and a response containing "error" each return 33030 with no exception, and that a clean response returns 33024. They should also check that random play still yields every photo exactly once, and that sequence and latest leave the order unchanged.